In the range calculation code that builds the PDQDM filter, the two branches use StringBuilder variables named `buu` and `buu1`. These names say nothing about what the builders hold, and the numeric suffix hints at a difference between them that does not exist. I want clearer, consistent naming so the WHERE-clause logic is easier to read and review. The generated SQL must not change.

Both branches of the `_RootDQDM == "00"` check build a run of '0' characters. That run becomes the trailing pattern in `PDQDM LIKE '%...'`. The root branch pads to `DQDM_MAX_LEN - ((_GLJC - 1) * 2)`. The other branch subtracts `_RootDQDM.Length` as well and clamps the count with `Math.Max(0, ...)`. The builders are named `buu` and `buu1`. Those names are opaque, and the "1" makes the second builder look like a variant of the first when it is the same kind of object. Each builder lives in its own if/else block, so both can share one descriptive name, `zeroBuilder`, without a scope clash. That reads better than inventing two different names.

This is a pure rename. The Append counts, the `Math.Max` clamp, the `EscapeSqlLiteral` call and the LEN comparisons all stay as they are, so the filter string is unchanged. I need to update each declaration, each Append call and each use inside the concatenations that build the filter string. A regression test should check that `strDQDMWherePart` is identical for a "00" root and for a longer root across a few `_GLJC` values, including a case where the clamp yields zero padding.